When saving a data grid export fails, the user gets no feedback at all: the file simply isn't written and nothing appears on screen. The user should see an error that names the target file path and explains why the save failed.

Right now the save runs in a background task. Any exception goes to a catch block that discards the exception, reports ExportDataEvent.FileNotSaved, and stops. The progress dialog opens only on Completed, so it never shows up on failure. The user can't tell whether the export worked, and the reason for the failure is lost. I'll keep the FileNotSaved report exactly as it is so existing progress listeners behave the same. I'll capture the exception and show a MessageBox with filePath and ex.Message.

Because this code runs off the UI thread, I'll send the MessageBox through Application.Current's Dispatcher with BeginInvoke rather than calling it directly. BeginInvoke also avoids blocking the worker thread. The null-conditional means nothing is shown when no application exists, for example under a test host. A test should check that a failing save still reports FileNotSaved and never reports Completed.